The analysis controller no longer lines up with the rest of the controller code it is built with. It still refers to older member names for the analysis instance, the melt-target mapping, the per-target validation results, the unique id, the associated experiment controller id and the report data dictionary. It also carries a set of using directives nothing needs. The code should use the names the neighbouring controller files now use so the project builds cleanly. Validation, event filtering, melt lookup and report data generation must behave exactly as before.

Right now this controller talks to its state through names that the neighbouring files in the same namespace have moved away from. The melt acquisition lookup indexes `TargetMeltAcquisitionPointId[target]`. The validation-flag helper and the `Analysis` getter use a field called `analysis`. `IsAnalysisValid` is computed from `TargetValidationResults` and `HasValidationErrors`. The unique-id getter returns `currentUniqueId`, and the experiment controller id property stores into `associatedExperimentControllerId`. The report data getter fills and returns `reportDataPayload`. Another controller file now exposes `MappedMeltTargets` backed by `mappedTargets`. Another reads the analysis through `basicQuantificationAnalysisBase`. So these references probably point at members that no longer exist under those names, and that is the cause of the mismatch.

The fix is to rename the references and keep the logic as it is. The melt lookup should go through the `MappedMeltTargets` property. The analysis field becomes `basicQuantificationAnalysisBase`, both in the helper that sets `HasValidationErrors` on sample and group results and in the `Analysis` getter. The unique id comes from `identifier`, the controller id field is `lastNodeId`, and the report dictionary is `reportDataSources`. Validity is computed from `PropertiesValidationForTargets` using `AnyParameterInvalid`.

I could add compatibility members under the old names instead. But that would leave two names for the same state, and the other files have already settled on the new ones, so renaming here is the smaller and clearer step. I also want to drop the usings nothing refers to: Aggregation, AnalysisTypes, Utilities, Validation, Infrastructure.Extensions and Logging.Controller. Before removing them I still need to confirm that no extension method in this file depends on one of them.

Several behaviours have to stay exactly as they are. Indexing the mapping still throws `KeyNotFoundException` for an unregistered target, and the comment above that line still names the old dictionary, so it is worth updating. Empty or null acquisition ids are still skipped. Both result collections may be null and are skipped when they are. With no targets at all, `Any` over an empty set is false, so the analysis remains valid. I need to check that `AnyParameterInvalid` really carries the same meaning as the old `HasValidationErrors`, and not something narrower.

On the controller id setter, `int.MinValue` still marks "not assigned". The id has to be written before subscribing, because the filter lambdas read `lastNodeId` on every publish. If any lambda captured a local copy instead, reassigning the id would stop re-filtering. In the report getter, the dictionary is still cleared and rebuilt on each read. It is handed to `OnAddReportDataPayload` before the melt sources are added, and placeholder empty melt sources are still added when there are no melt phases.

Other files change alongside this one. The field declarations live elsewhere, and related renames are being applied in the settings-formatting file and a dialog. Derived controllers that override `OnAddReportDataPayload`, or that touch these fields directly, still need a look.

Tests should pin down the following:
- `IsAnalysisValid` is false when any target has an invalid parameter, and true when none do or when there are no targets.
- After changing the controller id, target assignment and target information events from the old id are ignored and events from the new id are handled.
- The report data dictionary contains the NormalizationSettings, RawData and NormalizedData keys, plus the empty MeltData and MeltPeakData entries when there is no melt phase.
- Setting validation flags only touches results for the given target.